The DataTypes enum is used under several names for the same kind across the codebase: UINT16, Unsigned16, DT_U32, DT_Q15, REALTIMECLOCK, Ip4, and others. Callers need one consistent, short set of member names, so that device drivers, XML nodes and the Modbus conversion code all refer to types the same way.

In this driver, ReadSlaveVersion reads 0xBFDF as DataTypes.UINT16 and splits the high and low bytes into a Version. ReadSerialNumber reads 0xBFDD as UINT32. The optional OnTime (49180) and LoopTime (49179) reads also use UINT32. Sibling drivers spell the same types Unsigned16 and Unsigned32. The register conversion switch uses UINT8, INT16 and INT32, and the XML nodes use DT_U32, DT_Q15, REALTIMECLOCK and Ip4. Mixed names are confusing, and probably only compile because the enum carries aliases.

I'm settling on u08, s08, u16, s16, u32, s32, single, double, datetime and ip4. Adding more aliases to reach one spelling would keep the confusion, so I rename every use instead. DT_Q15 becomes s16, so I need to confirm Q15 data was really a 16-bit signed value. Here only the names change; the addresses and the byte handling stay the same. Tests should pin each type's register count and round-trip its value through ConvertDataToRegisters and ConvertRegistersToData.